The login setup button starts its dialog with LoginResult values that no longer match what the login code uses. Success and NoUserInfo are now the outcomes. The dialog should open in the right state: "already logged in" when a stored identity exists, and "no user info yet" when none does.

Right now _btnSetupLogin_Click builds a fresh MXProxy and points its ServiceURL at the configured server. If client.CheckIDInfo() passes, it sets the dialog's InitReason to LoginResult.Ok; otherwise it sets LocalAccount. The WAN remoter now compares the proxy's Connect() result against LoginResult.Success. That suggests the enum now names its outcomes Success and NoUserInfo. If so, Ok and LocalAccount are stale here, and they probably no longer map to what the dialog expects.

The fix is to swap those two values and update the summary comment to match. I could keep some alias in the enum instead, but one set of names across the proxy, the remoter and this handler is clearer.

The dialog's handling of InitReason still needs a look, so that NoUserInfo leads it to ask for credentials. A test should pin this down: a valid stored id file gives Success, while a missing, foreign or moved identity gives NoUserInfo. This rests on CheckIDInfo, which the new rule tests already cover.